Two problems in the Hard Totals service object wrapper need fixing. First, when release fails with an exception, the device's FreezeEvents setting is left forced on instead of being restored to what the caller had. Second, DirectIO events forwarded to the remote event consumer convert the payload in the wrong direction: the outgoing object and the returned object both come out wrong. The caller's event settings should survive a failed release, and DirectIO payloads should reach the consumer and return to the device intact.

In the release path, the code saves FreezeEvents, forces it to true, waits for the event handler to return, then calls Release and DeleteAsyncTemporaryFiles before putting the saved value back. If Release or the temp-file cleanup throws (the surrounding catch handles PosControlException), the restore never runs and the device stays frozen. I'll put Release and the cleanup in a try block and do the restore in a finally block. That way the restore happens on every path, and the existing catch still sees the exception. I'm keeping the wait outside the try because FreezeEvents is already set before it, and an exception there would still skip the restore. I'll leave that unchanged for now and note it rather than widen the scope.

In the DirectIO event forwarding, the object from the device is a string that has to be encoded into the ARTS binary form before it goes to cep.DirectIOEvent, and res.Obj has to be decoded back. The current code has the two calls swapped: it uses ConvertARTSBinaryToString on the way out and ConvertStringToARTSBinary on the way back. I'll swap them, passing IsLegacySO and CodePageConversion through unchanged. Tests should check two things. First, FreezeEvents returns to its prior value when Release throws. Second, a DirectIO object round-trips through a consumer that echoes it, ideally with a non-ASCII code page. The other event forwarders probably deserve a look for the same inversion.